The properties-dialog tests write their own JVER.xml into each new project folder before opening the dialog. Because of this they never check the JVER settings that a newly created project really gets, so a missing or wrong template would go unnoticed. The tests should work with the project folder exactly as project creation leaves it. The JVER page should be checked against the real template values, such as its default controller address.

Right now, the first test adds a project and then writes a JVER.xml next to it, with a Controller element whose IP-Address is 10.0.0.1 and a General element. It then asserts that the JVER page's PropertyGrid shows "10.0.0.1" for IP_Address before changing it to 192.168.1.5. The STX test does something similar: it writes a bare "<JVER/>" into the project folder, and its comment explains that this is the file the JVER page reads. So both tests make up the settings file themselves. They never exercise whatever ends up in a freshly created project folder.

My understanding is that creating a project through ws.AddProject probably already copies a JVER template into the project folder. I still need to open the template and confirm this for both the default platform and pfJVER_STX_PC. If that is true, I can just delete the hand-written files. The tests then read the real template. The first assertion should check 127.0.0.1, which I take to be the template's default controller address. I'll add a short comment saying where that value comes from, so a later reader doesn't think it is arbitrary.

The .jot file is still written by hand, because the test needs those specific object templates. The rest of the flow does not change: the test sets 192.168.1.5 and then moves on to the User Management page. What the test should pin down is that a new project's JVER page shows the template's address and still accepts edits. For the STX test, it should show that the page loads without any file written by the test.